An immutable option contract can still change after it is created. If it was built by implicitly converting a mutable OptionContract, or if an underlying security was passed when deriving a modified copy, later edits to those caller-owned objects show up in it. It should be a fixed snapshot.

OptionContractImmutable wraps an OptionContract in _impl. Its constructor takes a second boolean, which probably decides whether the incoming contract is copied or used as is. The implicit conversion from OptionContract passes false, so the wrapper keeps the caller's own object. Any later change the caller makes to that contract then changes the "immutable" value, and also its Equals result, which compares _impl. Passing true should make it take its own copy, which is the right thing for a conversion where the caller still holds the original. I still need to check that true really means clone in that constructor.

The method that builds a modified copy has the same problem one level deeper. It creates a fresh OptionContract and passes false, which is fine because nothing else refers to that new object. But underlying_security is assigned by reference, so the caller could still mutate it. Cloning it when it is supplied fixes that. When it is null, the code falls back to _impl.UnderlyingSecurity, which the wrapper already owns, so sharing it between the old and new immutable values should be harmless as long as nothing mutates it.

Tests should mutate the source contract after the implicit conversion, and mutate the passed underlying security after deriving a copy, and check in both cases that the immutable value is unchanged.